When the HUD message panel's text changes size, the layout does not update. The text container can grow or shrink while the scroller and surrounding layout stay stale. Text-size changes should trigger the relayout so long or changing messages display and scroll correctly.

In the element-binding code, the "resize" listener that calls OnTextContainerResized is attached to m_closeButton. The handler's name says it reacts to the text container changing size. The button is an RxButton that starts hidden, and its size probably never changes, so the handler likely never fires when the message text grows. The text container is m_messageField. It is already set up with maxWidth fixed to its width and mouseEnabled on, and a comment there notes that the scroller takes over. So I move the registration onto m_messageField, using the same weak-reference arguments (false, 0, true). The close button keeps its click callback and stays hidden.

Elements are matched by name, so m_messageField could be bound before or after the scroller. OnTextContainerResized probably needs a look to make sure it handles m_textScroller still being null. A test should change the message text so the field resizes and check that the handler runs and the scroller updates. It should also check that showing or resizing the close button no longer triggers it.